Opening the File menu leaves any open tool panel (for example brightness/contrast) on screen, so the two overlap. The File menu should act like the other top menus: opening it closes the tool panels. The screen then shows one menu at a time.

Right now the scene setup adds a Toggle to the "FileToggle" child of the canvas, stores it in the menu's "fileToggle" field, and wires only menu.ShowHidePanel to its onValueChanged. The toggle belongs to no group and tells nothing else about its state. So when a tool panel's toggle is on, turning the file toggle on leaves that panel open. ToggleController already coordinates the top and bottom menus through its "topAndBottomMenuToggles" ToggleGroup. The File menu is a top menu, so the simplest fix is to put its toggle into that same group. The controller also needs to know the file menu's state, so I also wire the toggle to a SetFileToggleState handler on ToggleController.Instance.

I keep the result of Set in a local so I can attach the group and the second listener. ToggleController still needs that handler, and I should check how it closes the tool panels. The test should turn on the brightness/contrast toggle, then turn on FileToggle, and assert that brightnessContrastPanel is no longer active.